When the browser control restores a text selection that runs across more than one phrase (文節), the selection comes out wrong. The stored range records a start phrase and offset and an end phrase and offset. Today only the start phrase is used, and the end offset is applied inside that same phrase. A selection that ends in a later phrase is therefore cut short or lands in the wrong place. The selection should end in the correct phrase at the correct offset, so that multi-phrase selections made in furigana-annotated text are restored faithfully.

The selection script is built with new Function. It takes an id, a left offset and a right offset. It looks up the span with that id and walks its text nodes depth first, rt text included, using a stack of pending siblings. It then uses the one resulting list for both setStart and setEnd. The C# side calls select(range[0], range[1], range[3]), and the comment there says outright that only the start phrase id is passed. range[2], the end phrase id, is never used. Any selection whose end lies in a different phrase has its end offset counted within the start phrase. That gives a wrong range, or if the offset is past that span's text, probably no setEnd at all.

I want to keep the existing walk exactly as it is, since its boundary rule is documented with the 漢字じは example. So I'll wrap it in a local collect(span) function that returns the list. I'll call it once on the start span for the start loop and again on the end span before the end loop. I'll add an endid parameter between left and right, pass range[2] from C#, and update both comments. I'm choosing this over concatenating every text node between the two spans, because the offsets are stored relative to their own phrase, so counting within each span stays the same.

Edge cases: when start and end are the same phrase, endid equals id and the behaviour matches today. An end offset on a node boundary should still resolve to the end of the previous node. The parameter order in the Function string must match the call. A test should restore a selection from the middle of one phrase into the middle of a later one, and also a same-phrase selection that was already working.